The survey form's code is very hard to maintain. Its fields, controls and handlers carry long, meaningless names, so nobody can tell the survey grid from the filter box or the export button. It also refers to grid columns and toolbar items by names that no longer seem to match the form, and it keeps imports that nothing uses. The form should behave as it does now: filtering, search, row selection, export enabling, the description hint and the read/populate progress dialogs. Its code should name things for what they are and match the form's real controls and column names.

Today this part of the partial class does its job through opaque identifiers. c053e282d9652d7f33e1672792ec0d065 is clearly the survey grid, c549b5d50dbde9f4546fec33b46d24870 the search-field combo, cb0309af34ac4706679cf2feda40d78a4 the search text box, and c1609e2f07dea5478a0b4fb8f088f5d5c the read "please wait" form. Their purpose can only be inferred from how they are used, and the origin of these names is unclear. The other partial files of SurveyForm are moving to readable names such as cmbSurveys, dgSurveyData, m_ReadSurveyThread and m_ReadPleaseWaitForm, and the new translations file refers to btnExportSurvey, btnClearFilter and mnuItem1 through mnuItem4. Because all partial files share one set of members, this file has to use the same names or the class will not build.

I will rename consistently rather than add aliases or wrapper properties. An alias would leave two names for each control and keep the confusion alive. The mapping follows from usage: the filter string passed to FilterForm becomes mszSurveyFilter, the label showing it becomes lblSurvey, and the scroll bookkeeping becomes mbRowStateChanged and mnHorizontalScrollingOffset. The two sets of ManualResetEvents and threads become the m_ReadSurvey* and m_PopulateSurvey* fields. The search state becomes mFilterText and mFilterColumn.

Beyond naming, the selection handlers look up cells with the literal keys "SerialNumber" and "Description". If the grid's columns are named from the shared string resources, those lookups probably fail. The failure is swallowed by the surrounding catch, so the export buttons and the General_Tsl hint end up silently wrong. I will switch both lookups to Resources.StringResources.StrFileName and StrDescription so the key comes from the same place the columns are built. I still need to check that the grid really names its columns with those strings.

The selection-changed handler also updates two extra toolbar labels ("Sort" and "Show" row counts) and enables one of them. Those items probably no longer exist on the form, so I will drop them and keep only the "Selected" count on lblSelectedRows. The refresh paths (F5, the refresh button, clearing the search, the clear-filter button) call ApplySurveyFilter; they will call UpdateGrid. I need to confirm that UpdateGrid exists elsewhere in the class and applies mFilterText and mFilterColumn the same way.

The behaviour I must keep is easy to break. Rows are exportable only if at least one visible selected row holds something other than the "----------" placeholder. SurveyCollectionData.Instance.Default being false disables mnuItem3 in the selection-changed handler, while the other selection handler does not apply that check. The horizontal-offset trick skips exactly one scroll event after a row becomes selected. With no selected rows, btnExportSurvey and mnuItem1 must stay disabled. The imports for MRXGMap, CALVERENKml, CALVERENMrf, CALVERENTime, CALVERENUnit, the ValtaVan unit namespaces and System.Management.Instrumentation appear unused here, so I will remove them. A build will confirm that.

Tests should cover several cases. Selecting only placeholder rows enables export but leaves mnuItem3 disabled. Selecting a real row enables mnuItem3 only when the collection is the default. Clearing the selection disables both export controls. The Description cell of the first selected row appears in General_Tsl. Applying and clearing a filter toggles btnClearFilter and lblSurvey. The clear button resets the search box to index 0, and both it and F5 refresh the grid. No exception should be logged from a cell lookup during any of this.